Sybil's tuning numbers are hardcoded literals spread across skill states, the body setup and the language strings. Tooltips carry comments asking to keep their numbers in step by hand. All tunables should live in one place, so a balance change is a single edit and descriptions cannot drift from gameplay.

In this heal skill state, the entry duration is a literal 1.1 seconds. The heal is HealFraction of 0.10 plus 0.20 per power level spent, where spent is what SpendPower returns for the level read on entry. The same pattern of magic numbers appears in the drop kick, throw, bunnyhop, high jump and body stats. The language file repeats some of these numbers and has comments warning they must match. That sync is manual and easy to break. I'm moving everything into a shared static class and reading it from SybilStaticValues.healDuration, healBase and healPerLevel. The values have to stay 1.1, 0.10 and 0.20 so behaviour is unchanged. The existing comment's example, 2 levels giving 50%, still holds.

The zero-power fizzle branch is untouched. The heal tooltip, if it quotes these percentages, probably needs to read the same fields, and that still needs a check. I'd add a test pinning healBase + healPerLevel * 2 to 0.5 and healDuration to 1.1, so an accidental retune shows up.